On the title scene, testing which game server is reachable does nothing today: `StartTestingServerIp` has an empty body. No server IP list gets fetched, so there is no failover when a host is down. The title scene should try each known server in turn and keep the first list it gets back.

Today `StartTestingServerIp` is an empty method, and so are `InitFetchedServerIps` and `SetFetchedServerIps` in `ApiHostHelper`. As a result, `fetchedServerIps` stays null and no candidate address is ever tried. The class already has the pieces to walk a list: `testingIndex`, `ipToTest` and `AppendArrayToList`. On the first pass, when `testingIndex` is 0, I reset the fetched list to empty and build `ipToTest` from `ApiHostHelper.hardcodedServerIps`. Then I ask `GetServerIpLoader` on the same object to load from `ipToTest[testingIndex]`, passing the player id and access token. On success the returned list goes to `SetFetchedServerIps`. On failure I increment the index and recurse, but only while it is still below `ipToTest.Count`.

I use recursion driven by the loader's callbacks rather than a loop, because each attempt is asynchronous. If every address fails, the method simply stops and the fetched list stays empty rather than null. The two `ApiHostHelper` bodies need filling in as well. Tests should check that a down first server falls through to the next one, and that a success stores the list.